Two model objects that carry the same extra JSON properties never compare equal. Equality only succeeds when both point to the same additional-properties instance. As a result, round-tripped or separately built models are wrongly treated as different. Value equality, with hash codes that agree with it, is wanted.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two deserialized instances with identical extension data always fail it. `GetHashCode` has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is identity-based too. The backing store is `_jsonExtensionData`, so I will compare that directly with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Newtonsoft already gives structural comparison of JSON trees, so I don't have to write my own dictionary walk with nested value comparison.

I keep the `AdditionalProperties != null` guard in `GetHashCode`. Comments elsewhere say that reading the property may convert and cache the extension data, so the guard keeps that behaviour. The same fix goes into every model that has this pattern. Tests should check that two instances with equal but distinct extension data are equal and have the same hash. They should also check that differing extra values make the instances unequal, and cover the case where both sides are null.